The transaction helpers are full of explicit nullable casts, such as `(int?)null` in the warehouse, zone and bin id assignments, that add nothing and clutter the mapping code and IDE warnings. Clean them up across the helpers so the assignments read plainly. Every id written to the transaction records must stay exactly as it is today.

Right now each of OriginWarehouseId, DestinationWarehouseId, OriginZoneId, DestinationZoneId, OriginBinId and DestinationBinId is set with `tran.X == null ? (int?)null : tran.X`. The `tran` fields are probably already `int?`, so the conditional is typed `int?` from its other branch and the cast is noise. I remove only the cast and keep the null check, so nothing changes beyond the syntax. The sibling helpers use the same pattern. There it shows up as `?? (int?)null` and as `(long?)null` or `(long?)item.TransactionId` on the serial link columns. If `TransactionId` is a plain `long`, dropping those casts depends on target-typed conditionals against the nullable property, which probably needs C# 9 or later, and I still need to confirm that for the project.

The `(int?)item.TransactionId` casts on the disposal, write-off, discrepancy and QC order columns have to stay. A comment says those are int columns and the long id is narrowed there, so that cast does real work. What matters for edge cases is that each assignment still resolves to the property's nullable type. A test should build transactions with these ids both null and set, and check that the resulting records carry the same values as before.